The toolpath-splitting routine in the 刀轨编缉FORNX1980 partial class no longer builds. It still declares its absolute-to-MCS matrix as NXOpen.Matrix4x4, while the matrix helpers elsewhere in the class now use the project's own Matrix4x4 type. It passes ref arguments to IsToolpathEventAMotion, and it refers to the lead-state value by a lowercase name. I want this file to compile against the current helpers, the Leastate enum and the NX path API, with behaviour unchanged. Until it builds, nothing else in the class can be built or tested.

The method walks each toolpath event and asks IsToolpathEventAMotion for motionType and shapeType. It classifies motions as cut, rapid or traversal and drives the LEAFlag state machine, which starts at Leastate.strreps and moves into the cutting state after feed moves. Along the way it fills output.cuts and output.leaevens. The logic is sound. What breaks is the types and names around it. Other parts of the class now treat the matrix as the global Matrix4x4: the Matrix alias points at global::Matrix4x4, and GetMcsToAbsMatrix returns the plain Matrix4x4. GetMatrixAbsToMcs probably returns that type too, so assigning its result to an NXOpen.Matrix4x4 local no longer type-checks.

The fix is to declare worldMCSmatrix as the unqualified Matrix4x4, which matches the sibling files. I could add a conversion to NXOpen.Matrix4x4 instead, but that would bring back the type the rest of the class has moved away from. The motion query's parameters are out parameters in the API as it is called, so I pass motionType and shapeType with out. Since both are overwritten on each motion event and read only inside that branch, nothing depends on values from an earlier event. The enum member I need is Cut, so the three assignments and the one comparison against Leastate.cut all become Leastate.Cut. I leave strreps alone, assuming its spelling is still right; that is worth a quick check in the enum.

Other files in the class are being fixed the same way: renaming the path field to this.path, qualifying Regex Group, and the BlockDialog response type. The class has to build as a whole. A test should pin down that a feed run, a stepover and then more feed leave LEAFlag in the cutting state, with each of those events added to both cuts and leaevens. It should also check that start and end points are still transformed by the matrix exactly as before.